The DHCP server wizard looks up its option-type and NetBIOS node-type labels under the VRF translation module. Wizard pages elsewhere look up theirs under their own feature modules. These wizard strings should all resolve from one shared wizard module, so their translations are kept and found in one place.

In the DHCP server wizard, the option-type list is filled from DHCPOption.DhcpOptionsType. For each value it builds a key from "DhcpOptionType" plus the enum name and translates that key under ModuleType.VRF. The NetBIOS list does the same with "DhcpNetbiosType" and DHCPPool.NetBiosNodeTypes, also under VRF. VRF has nothing to do with DHCP. Across the wizard pages the module argument is scattered: OSPF, SERVICE, Acl, MRP, ReportServer and others. The fix is to point these lookups at ModuleType.Wizard. I keep the key strings exactly as they are and change only the module argument, so the key names stay stable.

The risk is missing entries. Every key built here, one per enum value in each list, has to exist under the Wizard module, or the lookups will probably fail or fall back. The translation resources still need a look to confirm those entries exist. A test should translate every value of both enums under ModuleType.Wizard and check that none comes back as the raw key.